The generated CSTA ECMA-323 ed6 element classes hard-code the namespace URI of each child element as a string literal in their particle tables. These literals disagree from file to file: some use a URN-style value, others an ECMA ed6 URL, others an older 2003 namespace. Because child elements are matched by qualified name, an element in a class with the wrong literal is never recognised during decoding or validation. Every particle table should use the namespace its schema module actually declares, defined in one place, so decoding works consistently across all message types.

The particleInfo arrays here (the switching-function/capabilities choice, the one with "cause", the one with "cdrCrossRefID") each build XBQualifiedName entries from a literal namespace string. The comment above the first array says the decoder matches elements by position in this array, and matching also compares the qualified name. So the namespace half of each entry has to equal what the parser reports for the incoming element. In this file the literal is a URN that doesn't look like the namespace the rest of the ed6 codecs expect. Other classes use other literals, so the same element, like cdrCrossRefID or extensions, gets a different namespace depending on which class reads it.

Instead of picking one literal and searching and replacing it, I'll point each entry at the NS_URI constant of the schema module that defines the element: _call_detail_record.NS_URI for cdrCrossRefID and the capability entries, and _accept_call.NS_URI for cause, matching how extensions is handled elsewhere. A single search-and-replace to one literal would hide the fact that different modules can own different elements, and literals would drift again later. The module-holder names such as _call_detail_record are unclear as names, but they're the shared source I'm standardising on. I still need to check that each holder exists and declares NS_URI with the correct value, and that the module chosen per element matches the schema.

Entry order and local names must stay exactly as they are, since reordering changes which element each test matches. The same substitution applies to every generated class that keeps a particle table or XSD_TYPE, including static-constructor-initialised arrays. A test should decode sample documents containing these elements and confirm each child is recognised, and should assert that each particleInfo entry's namespace equals the intended module's NS_URI.